The e-mail correspondence code in the core correspondence library has no test coverage. Two faults in it need such tests. Sending correspondence by e-mail loads account 1 instead of the schedule's own account. Failure descriptions also pile up when several details are sent, because handlers are registered once per send. The correspondence tests need to be able to build shared fixture rows (reports, accounts, schedules) and inspect sent mail. Each test must begin with an empty mail folder so that the message assertions are reliable.

DatabaseTest currently reloads schema.sql in its constructor and signs TESTER in. It also owns the SQL helpers Open, Execute and Query as protected static members. The new e-mail tests depend on a shared internal static Fixture class that inserts reports, accounts, notice addresses and schedules. A static class cannot inherit from DatabaseTest, so it cannot reach protected members. I will move the helpers into a plain base class, DatabaseTestAccess, and make them internal. Fixture can then call DatabaseTestAccess.Execute and Query directly, and test classes keep calling Execute unqualified through inheritance. Making them public would work too, but internal keeps them inside the test assembly, which is enough. Making Fixture non-static would not give it a DatabaseTest instance in any natural way.

The mail pickup folder persists between tests. The tests assert that exactly one message exists and inspect its To line and attachment, so leftovers from an earlier test would break them. The constructor should therefore clear the messages right after reloading the schema and before signing in. Alongside this, SendCorrespondenceViaEmail should attach the OnFailure and OnSuccess handlers once per EMail object rather than once per detail. The account lookup should use this.Account rather than key 1. The tests should pin down two things: mail goes only to the schedule account's valid notice addresses, and an opted-out account yields the expected error.